The two private helpers that build friendly names for commission and bonus overrides in MarketingAgreement accept the term as `dynamic`. That pushes overload resolution and typing to runtime and hides type errors from the compiler. The term should be a real nullable string, so callers and the parsing code are checked at compile time.

Right now `CommissionOverrideFriendlyString` and `BonusOverrideFriendlyString` take `string? type, dynamic term`. Callers such as `ExcessAgreementFriendlyName` already pass `Convert.ToString(ExcessAgreementTerm)`, which is a string. The result even gets a `(string)` cast, probably because a dynamic argument makes the whole call dynamic. The bodies appear to parse the term into a decimal (`commissionOverrideParsed`), so a string is the natural input. Declaring `term` as `string?` makes the calls bind statically, catches mismatched arguments at compile time, and removes the runtime binder.

Other callers of these helpers need a look. Any caller passing a non-string term will now fail to compile and must convert explicitly, for example with `Convert.ToString`. The `(string)` casts become redundant but are harmless. Inside the helpers, any use of `term` that relied on dynamic dispatch has to compile against `string?`, and a null term has to be handled by the parse path. Tests should pin the friendly output for a numeric term, a null or empty term, and a non-numeric term, for both the commission and the bonus variants.